When an RFD record is filled through the general data wrapper, setting the second or third auxiliary channel overwrites the primary `Auxiliary` value. Each channel should keep its own value, so that an RFD file written and read back reports the auxiliary voltages it was given.

In the wrapper's setters, the `UnitRfdData` branch for the second auxiliary channel assigns the value to both `Auxiliary` and `Auxs[1]`. The branch for the third channel assigns it to both `Auxiliary` and `Auxs[2]`. Because these setters run after the primary channel is set, whichever runs last wins, and the first auxiliary channel is lost. The fix is to stop these setters from touching `Auxiliary` at all.

For the second channel, I rebuild `Auxs` as a fresh two-element array holding the current `Auxiliary` followed by the new value. That way the slot exists, and index 0 agrees with the primary channel, whatever array the record started with. The third-channel branch keeps writing `Auxs[2]`. I still need to check how that array is sized by then.

A round-trip test should write records whose auxiliary voltages differ, such as v/10 and v/100. It should then confirm that `Auxiliary`, `Auxs[1]` and `Temperature` come back unchanged and are not collapsed onto each other.